The sounder subscription code in TestSounderDevice is hard to read. The field that holds the subscription service is called _Sounder, which suggests it is the device itself. The ping helpers use throwaway names like pingThing and x. The availability check loop measures start, end and offset times that are never used, even though the wait is fixed. This is a readability cleanup before further work on this class: names should say what they hold and dead code should go. Runtime behaviour must stay exactly the same.

Right now TestSounderDevice keeps an internal field _Sounder of type SubscriptionService. The constructor creates it. CreateSubscription passes it into each new PingClientSubscription and registers the subscription through AddSubscription. ShutDownSubs calls Stop on it when it is non-null. The shutdown path disposes it and nulls it, and a comment says there is then no way to restart the service. The name is misleading. A reader sees _Sounder next to _SounderIPAddress and _SounderAvailabilityCheckThread and assumes it is the sounder, not the service that manages subscriptions to it. I want to rename it _SubscriptionService so the name matches the type and its role.

Because the field is internal, not private, other code in the same assembly may use _Sounder directly. Before renaming I need to search the project for references, and fix any that turn up, or the build breaks. Inside this class the uses are in the constructor, CreateSubscription, the shutdown method and ShutDownSubs. Each keeps its null checks and its order of calls. The shutdown comment mentions the field by name, so it has to follow the rename or it becomes wrong. I'll rewrap that comment as part of the edit.

The availability check loop captures DateTime.Now before and after CheckIfSounderAvailable and computes a TimeSpan offset. Nothing reads offset, and the existing comment already admits the wait is a fixed ten seconds. I'll delete the three locals and that comment, keeping the call, the try block and the following sleep with its explanatory comment. I could instead use offset to shorten the sleep so the period becomes steady. That would change timing behaviour, though, and this task is meant to be a pure cleanup, so I'm leaving the fixed wait alone. DateTime.Now has no side effects here, so removing the calls changes nothing observable.

In the two ping helpers, CheckIfSounderAvailable and the method that clears _ServerLocation on a failed ping, the Ping instance is named pingThing and the reply x. I'll rename them to ping and reply. They are locals scoped to their using blocks, so nothing outside sees them. The logic stays the same: send to _SounderIPAddress with a 1000 ms timeout, then compare Status against IPStatus.Success, equal in one helper and not equal in the other. I have to read those comparisons carefully while editing so neither one gets flipped. The lock (this) around the first helper and the null check on _ServerLocation in the second stay as they are.

I'm deliberately not touching the other problems the comments point out. Subscriptions capture the endpoint at creation time, the service cannot be restarted after disposal, and the ping is sent to _SounderIPAddress rather than _ServerLocation. Those are behaviour questions for separate work, and mixing them in would make this cleanup hard to review.

For testing there is no new behaviour to assert. The useful checks are that the project and anything else in the assembly still compile after the rename. CreateSubscription should still return a subscription registered with the service, and ShutDownSubs should still stop the service. After shutdown the field should be null, so ShutDownSubs does nothing. An availability check against an unreachable address should still leave _ServerLocation null. If existing tests reach into the internal field through InternalsVisibleTo, they will need the new name.